Music changes now happen on the next beat, which at 125 BPM is only 0.48 s away. Starting the game from the title, or going back to the title and fading out the crush track, can therefore cut in partway through a bar, and that sounds abrupt. I want these synchronised changes to wait for the next bar instead: at 125 BPM that is 1.92 s, counted from the current play position, or from where the track was paused. The sound test screen should report the same value. The rest of the sequences should behave as before, only later.

Right now `Sound.BGM.GetSyncWaitTime(125f, track)` returns the time left until the next beat of the track. The tests pin this down. With `title.PlayTime = 1f` they expect 0.44, which is 0.48 minus 1 % 0.48. The sound test screen logs "0.48" on start. After a pause they compare against `0.48f - time % 0.48f`. Callers use this wait to schedule the title-to-stage switch and the crush fade on the way back to the title. Both therefore land on a beat, not on a bar line, and the cut is musically awkward. The unit of waiting is what needs to change. The callers themselves can stay as they are.

I'll change the sync unit from one beat to one bar of four beats, which is 60 / 125 × 4 = 1.92 s. That is simpler than adding a second "wait for bar" entry point beside the beat one. Every caller wants bar alignment, so a separate path would leave the beat version with no users. The tempo argument stays, and the result becomes the time to the next multiple of a bar from the current position. The loop test already defines `bar` for its jump-back checks. So its sync expectation becomes `bar - 1f` at PlayTime 1, and I'll rename the test to say "NextBar" instead of "NextBeat". The sound test screen keeps logging whatever the function returns, so its first log should read 1.92. After a pause the expected value is `1.92f - time % 1.92f`, measured from the paused position.

There are some edge cases. A paused track has to measure from where it stopped, not from zero, and the pause assertion covers that. When no track is playing yet, the sound screen's log suggests the function probably returns a full bar; I should confirm which branch produces that. Bar alignment also assumes the intro length is a whole number of bars; otherwise bars counted from position 0 drift against the loop. The loop test already treats loop lengths as multiples of `bar`, so that holds for Title, but I should check the other tracks. A position sitting exactly on a bar line may return 0 or a full bar depending on the modulo. I won't change that behaviour, whichever it is.

Everything downstream now starts up to four times later, so the fixed waits in the tests have to grow. The first tap after Btn_Start goes from 1 to 2 s before checking that Title stopped. The game helper goes from 2.5 to 4 s. The result, pause, retry and back-to-title flows go from 3 to 4.5 s. The frame loop that steps until Stage plays needs a higher cap, 150 instead of 60, because a whole bar can pass at 60 fps. The back-to-title test's comment should say the crush track waits for the bar before its 1.46 s fade.

The tests should fix the exact wait: `bar - 1f` at PlayTime 1, and the paused remainder to three decimal places. They should also check that Stage starts within the existing tolerance of `Time.time + GetSyncWaitTime`. Title must be stopped and Stage and Crush playing after the longer wait, and the crush fade must still be in range and then stop within the following second.